In the U8 dispatch-list sync job, the per-row loop reads each row's WorkPointCode into a local called `voucherType` and builds the per-run job key in a local called `course`. Neither name matches what the value is. That misleads anyone reading or changing the loop, for example into treating the work-point code as a voucher kind. I want these locals renamed so they say what they hold: the work point, and the job name passed to the timing helper. The generated SQL and the job's behaviour must stay exactly the same.

Inside the loop over `erpDB_TABLE.Rows`, the code takes `drv["WorkPointCode"]` and stores it in `voucherType`. That value then does several jobs. It fills the ERP database name template through `string.Format(ERPDB, ...)`. It is appended to `this.GetType().Name` to form `course`. It goes to `LANTAVIAHelper.Time` along with `course`. It is spliced into the WHERE filters and the `WorkPoint` column value of the insert dictionary. Finally it becomes argument `{0}` in the last `string.Format(sql, ..., ERPDB)`. Every one of these uses is a work point, not a voucher type. `course` is the job's identity for the timing helper, with a work-point suffix.

The fix is a rename only: `voucherType` becomes `workPoint` and `course` becomes `jobName`. I'm keeping the order of operations the same, along with the string concatenations and the `{0}`/`{1}` placeholders. The SQL text that reaches `LANTAVIAHelper.ExecuteDate` must come out byte-for-byte identical. I'm not touching the helper signatures or the odd spelling of `namesapce`. Where that identifier comes from is unclear, and renaming it probably reaches beyond this loop. Restructuring the SQL building is also out of scope; mixing a cleanup with behaviour changes would make the rename harder to review.

Every reference has to be caught, or the file won't compile. That covers the `Time` call, both WHERE clauses, the `dic.Add("WorkPoint", ...)` entry and the final format call. Because both names are locals declared inside the loop body, nothing outside this method can depend on them, so no other code needs to change. The name `ERPDB` stays as is; it already reads sensibly. I'll also make sure that `jobName` is still built as the type name plus the work point. The timing helper probably keys its last-run bookkeeping on that string, so any change to its value would reset or split that state.

No new behaviour needs testing, but a check should pin down that nothing shifted. For a sample row with a known WorkPointCode, the SQL produced after the change should equal the SQL produced before it. That includes the job-name string handed to `LANTAVIAHelper.Time`. If the generation can't be isolated easily, a build plus a run against a test work point, comparing the resulting ICSSDN rows, would do.